Several comments on code left out of the build say the needed symbol (for example Update_mar or EntityPrizeDrop_mar) is one "which nothing defines". That is wrong: the symbol is defined, but its own definition is also left out. The comments should say so, so that anyone re-enabling an entry knows to restore that definition first.

In MarDispatchTable, the Update_mar and EntityPrizeDrop_mar entries sit inside #if false blocks. Each comment says the target is something "which nothing defines". Those functions do exist, though, in their own #if false blocks. So the real reason is a chain: an entry is out because its dependency is out. The same wrong wording appears across other overlays, such as LoadFileSim, RBO0_EntityBoss and StopSeq. Someone reading the old text would look for a function that is actually defined, only disabled. I will reword each affected comment to "itself left out".

I will change only comments whose named dependency really is defined behind its own #if false. Any place where a symbol truly has no definition keeps the old wording, and I still need to check each one. Nothing compiles differently, because every block stays excluded. There is no behaviour to test. The most useful check would be a scan confirming that each symbol marked "itself left out" appears only inside an excluded region.